The query-building branches that read a book id from the hashtable, such as "ItBook", "OldPeriodId", "OldSubPeriodId", "AssetCost", "AssetCostPeriodWise", "DependentAssetOpeningBal", "DependentAssetCostAdd" and "BlockCost", wrap an already-string value in a needless string cast. This is noise that makes readers wonder whether the cast does something. The same kind of redundant cast appears where hashtable entries become command parameters. I want these casts cleaned out so the code reads plainly. The SQL text produced, the parameters passed and the runtime behaviour should stay exactly as they are today.

In several branches of this query builder, the book id is read with an expression of the form `(string)ht["BookId"].ToString()`. Member access binds tighter than a cast, so the cast applies to the result of `ToString()`, not to the hashtable entry. `ToString()` already returns a string, so the cast converts a string to a string and does nothing. The neighbouring lines in the same branches, such as `ht["PeriodId"].ToString()`, `ht["assetdetail_pid"].ToString()` and `ht["BlockId"].ToString()`, already do without it. That inconsistency is the only reason the book-id lines look special. A reader could easily guess the cast guards against a non-string stored value. It does not.

The fix is to drop the cast in each branch that has it and leave the rest of each line alone. I considered keeping the cast and moving it inward to `(string)ht["BookId"]` to express an expectation that a string is stored. That would change behaviour, because it throws if a caller puts in a number or a Guid, which `ToString()` handles today. I don't want that. The other branches rely on `ToString()` for the same tolerance, so matching them is the consistent choice.

On edge cases, removing the cast changes nothing. If the key is missing or holds null, `ToString()` throws a NullReferenceException now and will throw the same exception afterwards. If the value is some other type, its `ToString()` output is used both before and after. The variable names differ, `BookId` in "ItBook" and `bookId` elsewhere, and I'm not renaming them. Renaming would widen the change for no gain. The queries themselves, built by concatenating these strings, stay byte-for-byte identical.

The same cleanup belongs in the data-access code that turns hashtable entries into command parameters. There, `(object)de.Value.ToString()` and `(object)DBNull.Value` are passed to `cd.Parameters.Add`. That change deserves more care than the string casts, because a cast to object can steer overload resolution. I need to check the overloads on the parameter collection type being used. If `Add` has a (string, object) overload and no overload that takes a string or DBNull second argument more specifically, both calls still bind to the same method. If another overload exists, for example one taking a db-type enum, a string or DBNull argument still cannot convert implicitly to that. Either way I should confirm this against the actual collection type before dropping the casts. The null and non-null branches in both places should otherwise remain untouched.

There is nothing else to update. No signatures change, no callers need edits, and the hashtable keys stay the same. I'll scan the rest of the file for any remaining `(string)...ToString()` patterns so the cleanup is complete rather than partial. I won't go beyond that, and unrelated restructuring of these queries stays out of scope.

As for tests, the property to pin down is equivalence. For each affected branch, given a hashtable with a representative `BookId`, the generated query string should match what it was before. That should hold both when `BookId` is stored as a string and when it is stored as a non-string value, with its `ToString()` form appearing in the query. For the parameter code, a test should confirm that non-null values are added as their string form and null values as `DBNull.Value`, with the same number of parameters as entries.